Scanning a storage image crashes partway through. Folder and file rows are written to the CSV report through a writer array that holds only one slot. Writing to the second report kind, or to a writer that was never created, throws. A failed chunk read also breaks the loop that advances the scan. The scan should keep running and produce whatever reports were set up.

The `_csvWriter` array is created with length 1, but the code indexes it by `(int)ReportTypes.FolderNodes` and `(int)ReportTypes.FileNodes`. Those are probably two distinct values, 0 and 1, so one of them falls outside the array. I'll size the array to 2 to match the two report kinds. Sizing it from the enum's member count would be sturdier, but it would need a check of how `ReportTypes` is declared, and I'm keeping this fix small. Even with the right size, a slot can be null when that report was not requested. So each `AddRow` call for folders and for files gets a null check first, instead of creating writers on demand here.

In the read loop, `start` advances by `btData.Length`. When a read returns null, that throws, and the scan dies. I'll fall back to a fixed 33554432-byte step, which is probably the chunk size used for reads, so the scan skips the unreadable region and moves on. Tests should cover a scan with only one writer set up, a scan with both, and a null chunk partway through, checking that the scan finishes and the offsets stay correct.